Several mall pages depend on small handler endpoints that the site tests never exercise. These include the course-category tree on the course centre list, the cart count in the page header, deleting a photo from a shop item, the "查询商品" picker on the product form, and the latest Q&A on the mall home page. Any of them can break without a test noticing. The mall site tests should follow each of these paths from the page script to the handler's answer and then to the visible result, so that regressions in these everyday shop features are caught.

The mall test class already covers a lot. It checks keyword search on the course centre list, order listing and the "去付款" link, shop-item info with its images, product forms with attached lives, and Q&A type listing and posting. Most of those checks stop at the page. Few of them follow the asynchronous calls the pages make to .ashx handlers, and those handlers carry real behaviour. I want each new check to pin three things: the exact script line in the page that calls the handler, what the handler answers, and the effect a visitor then sees.

For the course centre, the page fetches category rows from GetType.ashx using the typechildId taken from the URL. I assert the literal x.open line. Then I pull the category id out of the GetClickPrant('...') link whose folder text is "Type Oboe Lessons". Opening the list with that typeid should show the h2 heading that links to Mall_List.aspx. This relies on a course type named like that existing in the seed data the test already builds, which I probably need to confirm still holds.

For the cart count, GetByCart.ashx should answer the number of items for a logged-in user and nothing for an anonymous visitor. The admin here has paid nothing into the cart at this point, so "0" is the expected answer. The visitor client, which just got redirected away from the finance order page, should get an empty body. Trimming both answers avoids failures on stray whitespace. I also assert that the orders page contains the c.open call, so the header script really targets that handler.

For photo deletion, the shop form should list the existing images, each with a delPhoto('id') link, and its script posts Key to DeleteAppendPhoto.ashx. The handler answers "1". Afterwards a fresh anonymous client should no longer see an img with that id on Mall_AppendShopInfo.aspx. I deliberately delete only after the earlier image assertion has passed, so that check still holds. The regex match has to find an id. An empty match would make the DoesNotContain check vacuous, but the "1" from the post at least suggests a real deletion happened.

For products containing shop items, the product form loads GetAppendShop.ashx?key= with an encoded search term. Its rows call SelectShop(key,'Music Stand'), and selecting a row adds "编号|商品|名称" to users. I reuse the existing AddProduct helper, passing that users string as its fourth argument. I probably need to check that the helper already accepts it, or extend it. Two outcomes matter. The public product info page should show the shop item's description, "Foldable stand". Reopening the form should restore the selection through a SelectShop call. That round trip is the main point here.

For Q&A, the mall home page should call loadList('qa', ...) against GetQA.ashx with paging and ordering parameters. The handler's JSON should start with totalCount. I only check the opening of the JSON because the list content depends on order. Tests for other areas (notices, registration, live lists) are being extended in the same spirit elsewhere, so the style here matches them. Each new block carries a short Chinese comment describing the flow, like the existing comments do.